The "Begin" entry on the level-select menu should show the high score for the currently selected level, but today it shows only a blank line under "Begin". Players cannot see their best score for a level before starting it.

Every Update, `highscore` is already worked out from `gameSave`. It is 0 when `LevelSelected` is negative, `HighScores[LevelSelected]` when the index is in range, and 1 when it is past the end. It is then passed to `String.Format` along with `SelectedLevel`. The format string "Begin| |" has no placeholders, so both arguments are silently dropped and the item's second segment is just a space. The fix is to put a placeholder in that segment: "Begin|Highscore:{1}|". `SelectedLevel` stays as argument {0} but goes unused. I am not reworking how `highscore` is computed, since that is already in place.

The '|' looks like a line separator the menu splits on. The ':' should be fine, because the font measuring code remaps ':' to '[' before looking up glyphs. It is probably worth a look that the menu panel still sizes correctly with the longer text. A test should select a level and assert that `_menuItems[0]` reads "Begin|Highscore:" followed by that level's saved score.